When a receipt back-flushes materials, the generated material-issue header (rdrecord11) records the receipt's warehouse rather than the warehouse its issue lines actually come from. The header should carry the back-flush lines' warehouse so issue documents match the stock they move.

Today the code that writes the material-issue header passes item.WHCode as @cWhCode. That is the receipt's warehouse. The issue lines, though, are grouped by s01.WHCODE, the warehouse the back-flushed materials are drawn from. An existing comment even says the header deliberately takes the receipt's warehouse rather than the grouping code. As a result, a receipt into W12 that consumes materials from M12 produces an issue header stamped W12 while its lines and stock movements are in M12. Since the headers are already split per grouping warehouse, binding @cWhCode to s01.WHCODE is the natural fix. I'll also rewrite the comment to match.

In the nested back-flush test, MOID 3 posts negative receipt lines into W12 and returns M3A and M3B to M12. I'll assert that the rdrecord11 row whose cBusCode equals the receipt's ORCVTCode has cWhCode M12. The existing Stock and NestedIssueRows assertions should stay unchanged.